The UI test helper that clicks into a control hangs whenever the focus change opens a message box, such as a refusal or limit warning. The test thread then cannot read or answer the dialog. Clicking should return so the test can check and dismiss such dialogs.

Today `Click` runs `c.Focus()` through `Run`, which ends in `mctlUI.Invoke`, and then calls `Idle`. `Invoke` is synchronous. If the focus change fires a Leave or validation handler that shows a modal dialog, the call does not return until someone closes the dialog. Only the test thread could close it, and that thread is stuck inside `Invoke`. The new grid tests need the same thing when they move the current cell: row 2 past the line limit should show "登録は最大 2行までです。…" and then `Message()` and `Answer` must run.

I am adding `Post`. It calls `subStart()`, queues the action with `mctlUI.BeginInvoke`, and then waits with `Idle()` so the UI thread can take the action. `Click` uses `Post`, and `GoCell` in the grid helpers can use it too. `Run` stays the same for reads that return values. One tradeoff is that an exception thrown inside the posted action no longer reaches the test thread. Another is that the default 150 ms `Idle` has to be long enough for the focus change and any dialog to settle. Tests should pin down that a move which raises a dialog returns, that `Message()` sees the dialog, and that after `Answer` the caret or row stays where it should.